Tapping the ground in a mission does nothing: the player's character never moves. The tap reaches the input layer, but nothing turns it into a move of the character, and the handler that should run the character along a path is empty. Tapping to move is the basic way to play, so the shipped mission cannot be played. A tap on reachable ground should start the character running along the path to that point and stop it there. A new tap while it is running should send it on the new path instead.

The player event handler holds a target approacher and has empty register/unregister overrides that only call the base. OnMoveTo has an empty body and nothing subscribes it to anything. The intent the move interpreter raises for a ground tap, IntentPlayerFollowPath, is probably broadcast with no listener in this handler. The animation-side entry point that takes a MoveToEvent is also still a stub. So a tap dies before it reaches the animation controller. I need a link from intent to move event, and from move event to the player's Base-layer animation tasks.

I give the handler the player character through its constructor, so it can reach the character's GameAnimator. Whoever builds the handler has to pass the player, and that call site still needs a look. In OnRegistered I add listeners for IntentPlayerFollowPath and MoveToEvent, and in OnUnregistered I remove them before calling base, so a reloaded mission does not keep stale subscribers. The follow-path handler turns the intent into a MoveToEvent tagged as a ground tap and broadcasts it, keeping the facing direction only when the intent enables facing. Going through the broadcast rather than calling the task directly means other move sources share one path. OnMoveTo returns quietly if there is no player, no animator or no path, and otherwise calls CreateAnimationTaskPlayerMoveTo on the Base layer. The extension decides whether a running move task takes the new path or a new task starts.

For this to work end to end, the mission loader has to give the player an Animator, a NavMeshAgent and an AnimationController, and the scene needs a camera and an input handler. A test should load the shipped mission and simulate a touch at a ground point. It should check that an AnimationTaskPlayerMoveTo is current, with the locomotion state playing. After enough frames, it should check that the player stands at the tapped point and that the task has ended.